Generating a Mekko chart fails when the rightmost column has no blocks, for example when all of its values are empty. The series legend and the "Total" title both take their horizontal position from the last column, and with nothing there they throw instead of drawing. A last column whose only block is in the bottom row can also break the legend. Charts should still render, with the legend placed just right of the rightmost column that has blocks and the title spanning to that same edge.

Both CreateSeriesShapes and CreateTotalShape get a reference block by calling GetPreviousShapeByColumn(shapes, puAddress.LastRow, puAddress.LastColumn) and then read its Left and Width. The existing comment says this lookup leaves out row LastRow, so it finds a block in a row above it. It also says the call throws when that column has no block in the earlier rows, and the next line dereferences the result with no check. So the code assumes the last column always has a block above its bottom row. That fails in two cases: a last column with no blocks at all, and a last column whose only block is in LastRow. The other Mekko builder already passes LastRow + 1, but its comment assumes every column is full, so it still breaks on an empty last column.

I want the right edge of the plot as it is actually drawn, and that means the rightmost column that has any block. I'll add a small helper that starts at LastColumn and moves left, calls GetPreviousShapeByColumn with LastRow + 1 so the bottom row counts, and returns the first block it finds. Reusing the existing lookup keeps the row-search logic in one place. The other option, computing the edge from chart settings, would mean redoing the column width arithmetic. I'll use the same helper in both callers and in both builders, and update the comments so they match.

If no column has any block, the helper returns null, and the callers still read Left and Width from it, so that case needs a separate look. Tests should cover three cases. A chart with an empty last column should place the legend and the Total title at the edge of the previous column. A last column whose only block is in the bottom row should position from that column. A fully populated chart should keep the same positions as before.